Every job test class in the site test project carries its own private copy of the same small helpers: a short random tag for marking test records, a call that runs a SQL statement and reads the result as a number, and in some classes parsing of "F_A=1;F_B=x" strings and finding rows in a grid. The copies have drifted in name and signature, which makes the tests harder to read and maintain. The armory tests should use one shared set of these helpers, like the other job test classes, with no change to what any test checks.

ArmoryTests has two such private statics. Tag() returns the first eight characters of a new Guid. Count(Sql, Values) wraps Convert.ToInt64(Db.Scalar(...)). The name Count is misleading. It reads COUNT(*) results, but it also reads MATBEL_QTDE, ITEM_QTDE, PISTOLA, a SUM(ITEM_SAIDA), and the next free id from the GREATEST(...) query in WeaponWithAmmo. WeaponIsRegisteredWithItsCascadingCombos does not use Count at all. It writes Convert.ToInt64(Db.Scalar(...)) inline, once for the INSERT that yields the new species id and once for the ARM_ESPECIE read-back. So the same idea appears in two forms inside this one file.

The other job classes repeat the pattern with variations. AffairsTests calls the tag NewTag and the number reader Id. FleetTests and StockTests call the tag Tag, and both have a Count(Table, Column, Value) with a different signature. They also each have a Values parser, a Row opener and a RowIndex grid scanner. I am moving these into one static class, Jobs, that each test file brings in with using static Jobs. That keeps call sites short and avoids prefixing every call. For this file, Tag() becomes NewTag() and every Count(...) and inline Convert.ToInt64(Db.Scalar(...)) becomes Number(...).

I choose the name Number over keeping Count or Id for three reasons. First, it says what the helper does: it runs a statement and gives back its scalar as a long, whether that is a count, a quantity, a generated key or a sum. Second, Count would clash with FleetTests' and StockTests' table/column/value form once all of them import one static class. Third, AffairsTests has a local string named Count in its form test. I could give each class its own wrapper around a shared core, but that keeps the drift I want to remove.

The behaviour has to stay exactly what Convert.ToInt64(Db.Scalar(...)) gives today. Number should probably be that expression and nothing more, without added null handling. Otherwise an empty SUM or a missing row would quietly read as 0 in some assertions where today it may fail. The INSERT in the species setup relies on Db.Scalar returning the new key, so Number must pass the statement through unchanged. Local names in this file also matter under a static import. LookupTableIsMaintainedByFormAndGrid and the weapon test each declare a local dictionary called Values, and Jobs probably exposes a static Values parser. A local wins inside its method, so these still compile, but I will check for ambiguity when it builds. The method parameter named Parent in the lookup test is likewise just a local.

Beyond this file, AffairsTests, FleetTests and StockTests lose their private copies and import Jobs. The test files that are not in front of me need the same look. Imports that only served the removed helpers, such as System.Net, System.IO or Regex, can go where nothing else uses them. I will check the row-finding helpers in the shared class carefully, since AffairsTests' RowOf returns -1 and matches ">Text<", while the Fleet and Stock RowIndex throws and matches a plain substring. Which variant each caller gets needs care. That does not affect ArmoryTests, which never scans rows this way.

No test is added. The existing suite pins the refactor down: every armory assertion must pass as before. That includes the quantities 40, 13 and 7, the counts after deletes, the unchanged table count when a required field is left empty, and the sum of the two launched checkout ids. A compile of the whole test project confirms that no removed helper is still called somewhere and that the static import introduces no ambiguous names.